The Lofted Plate/Slab component reads its base-curve input as one flat list, so every output object is lofted through the same single set of curves. That rules out building several lofted slabs from one component. The base curves, and the face types alongside them, should be read per branch, giving one lofted object per branch, while shared inputs such as Profile still apply to every object produced.

The component registers the Lofted Plate Base Curves and face-type inputs with GH_ParamAccess.list. The whole input is therefore one list of curves. The current test checks a plate plus one slab and expects two objects carrying the same BaseCurves string. That is consistent with a single curve set feeding everything. To loft one object per branch, both inputs have to switch to GH_ParamAccess.tree. Keeping list access and splitting the curves by some count would be fragile. Branches are how Grasshopper users already group curves. The solve code that reads these inputs probably needs a look so it iterates over branches and pairs each branch with its face types.

The test should pin down the branching. The slab gets two branches separated by "|", so together with the existing plate I expect three LoftedPlate objects. I'll compare the second curve of each BaseCurves value so each object is shown to carry its own branch's curves. I also want to cover a later edit: after the first solve I set Profile to 300 and solve again. Both branch objects should then report 300 and C30/37, while the plate stays PL15 and S235JR. That confirms non-tree parameters still broadcast across every branch after an update.